In this scenario, and in many others that release enemies one at a time, the next enemy is armed only when the living enemy count exactly equals a stored kill target. If two or more enemies die between checks, the count drops past the target and never matches it again. Then the next enemy is never released, and the second wave or the success result never triggers. The mission can stall. The progression should hold up even when several enemies die at once.

In Step1 and Step2, progression is gated on `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. The target starts at `lifeEnemyCount - 1` with four enemies, and each hit lowers it by one. That assumes exactly one kill per check. If two enemies go down in the same frame, or between step calls, the living count jumps below the target. The equality never holds again, so nothing arms the next enemy and the zero-count branches never run. In Step1 that branch spawns the second wave and moves to Step2. In Step2 it sets `_successResult` and finishes.

The fix has two parts. The gate becomes `<=`, so any drop to or below the target fires. After firing, the target is re-derived from the actual living count as `lifeEnemyCount - 1` rather than decremented. Only decrementing would leave the target above the count after a multi-kill, and the block would fire again on every call until it caught up. The zero check already reads `lifeEnemyCount == 0` here, not the target, so it still holds. Some other scenarios test `_enemyNextKillCount == 0`, and those have to switch to the living count, because the target no longer tracks zero in step. The same pattern needs the same treatment across the sibling scenario classes. I'll reword the setup comment so it no longer says the target is lowered by one.

A test should kill two enemies at once and check three things: the next enemy at `enemys[0]` gets armed, the wave transition still happens, and the success result fires when the last enemy dies.